The password-update success check compares the response header's status code against a bare 200. The same literal is repeated across many view models and Android views. The success status should be named in one shared place so these checks read clearly and stay consistent across the app.

After `_memberProfileService.UpdatePassword` returns, the code treats the call as successful only when the response is non-null, its `Header` is non-null, and `Header.StatusCode` equals the literal 200. Any other outcome falls through to the generic failure alert. The same three-part check with a hard-coded 200 appears in other view models and the dictation view, so the meaning lives only in a magic number. I'll compare against the shared `HttpStatusCodes` enumeration in `Dratador.Mobile.Core.Utility.Enumeration` and cast its `Success` member to int, because `StatusCode` is an int. That needs a using for that namespace.

I prefer the project enum over `System.Net.HttpStatusCode.OK` because the other call sites are moving to the same enum. `Success` presumably maps to 200, and I should confirm that, because the behaviour must not change: null responses, null headers and non-success codes still show the alert. A test should check that a 200 response sets the flag and navigates to login, and that any other code, or a null response, does not.